Recipients configured as a user or a group can be saved with no user or group chosen, because the config allows an empty value there. When such a recipient is resolved into email addresses, the code reads the ID of the missing user or group and throws. That breaks the whole email step. An empty user or group recipient should contribute no addresses instead of failing.

In this file, both resolution paths switch on the recipient's UserSource. One path takes a vault and reads static text. The other takes an object and reads dynamic text. In the User and Group cases, each path builds a lookup from dynamicEmailAddress.User.ID or dynamicEmailAddress.Group.ID and hands it to GetUserEmailAddress or GetGroupEmailAddresses. If the configured User or Group is null, reading .ID throws a null reference before anything useful happens. The config explicitly permits that empty state through AllowEmpty, so this is an expected input, not misuse.

The fix I want is a null check at the top of each of those four cases that breaks out of the switch. The result is then whatever emailAddresses already held, which is probably an empty list. I prefer this to making the field required. Other parsers in the project appear to need the same guard, and the config documentation should say that an empty user gives no address rather than a failure. Catching the exception further up would hide real lookup errors. A test should cover an empty User and an empty Group on both the vault path and the object path, check that neither throws and that no addresses come back, and confirm that a set user still resolves as before.